Decrypting saved data sometimes yields a truncated or partly zeroed plaintext, because only the first chunk the crypto stream hands back gets read. Decryption should recover the whole payload on every runtime so that saved data loads intact.

Right now the decryption routine in DataManager wraps the input in a MemoryStream and a CryptoStream, allocates PlainBytes the size of Input, and calls cryptoStream.Read once, storing the count in DecryptedCount. Stream.Read only promises to return some bytes, not all of them. On some .NET implementations CryptoStream gives back a single block per call, so one Read can leave most of the buffer unfilled. Whatever is done with that buffer later then sees zeros.

I'll loop on Read, advancing the offset by what each call returns and shrinking the requested count to the space left, until a call returns zero. The buffer is still sized to Input.Length. Padding means the plaintext is never longer than the ciphertext, so the loop can't overrun. The return value stays PlainBytes, so trailing padding space is still returned as before, and I'm not changing that here. A test should decrypt a payload spanning several blocks and check that every plaintext byte matches.